Debug menu code sets stage play status and parts collect status with bare numbers such as 1 and 2. Readers cannot tell what those numbers mean, and the code breaks quietly if the status encoding changes. The debug actions should use the same named status values that the rest of the game uses.

In Menu_DebugMenu, the "finish" action calls setPlayStatus(2) on a StageData. The "open all stages" loop calls setPlayStatus(1). The parts loop calls setCollectStatus(1) on each AbstractPartsData before saveAll. Those literals only mean something if you already know the encoding. The stage code elsewhere, in MissionButton, MissionButtonOnPress, MissionButtonContainer and the select mission menu, is moving to the named constants StageData.IS_CLOSE, IS_OPEN and IS_PLAYED. The stage clear menu now compares against AbstractPartsData.COLLECT_STATUS_NONE. The debug menu should match so that a single definition of each state holds.

The mapping is 0 closed, 1 open, 2 played, and for parts 1 is the "new" collect status. I use IS_PLAYED, IS_OPEN and COLLECT_STATUS_NEW, which keeps the stored values exactly as they are and changes no behaviour. I'm not switching to an enum, because getPlayStatus and the save path probably still deal in ints. A check should confirm that the debug actions still write 2, 1 and 1, so that saved data and the NEW icon logic in MissionButton stay consistent.